The language-selection code in ConstantStrings, and the static defaults in Constant_Init, wrap plain literals in redundant casts such as (int)1, (int)(-1), (bool)false and (float)1.0f. The casts change nothing at runtime but clutter the code and hide its intent. The wanted result is plain literal assignments that read like ordinary C#, with every value and behaviour exactly as it is now.

In ConstantStrings, a nested if/else chain maps the lowercase language tag to a number and stores it in Constant_Init.SelectLanguage. "en" leaves it untouched. French variants give 1, German 2, "da" 3, Dutch 4, Italian 5, Spanish 6 and Portuguese 7. Every one of these writes casts an int literal to int, which changes nothing. Constant_Init has the same pattern in its static field initializers and in the const members of the nested states and challenge classes. It also casts false to bool and 1.0f to float.

I'm only removing the casts and keeping each literal's value and type. The negative ones matter most: gameState and accelerationSign stay -1, playerHit stays -50 and respawn stays -100. Removing the parentheses doesn't change their sign. 1.0f stays a float literal. I'm not flattening the if/else ladder into a switch or lookup table, even though the shape invites it, because that is a separate change with more risk. Nothing else should need to change, and the build should compile the same way. A useful check is that each language tag still yields its listed index and the Constant_Init defaults keep their current values.